When converting WordML to XSL-FO, the FoWriter wrapping the output is never closed. Buffered content may not reach the output, and the underlying resources stay open, especially when writing fails partway. The writer should always be closed after the document is written, including when an error occurs.

In both conversion paths in the Dalronia.WordML namespace, I create a FoWriter over output and call WriteFoDocument(reader, foWriter), then leave the writer alone. The only cleanup in the second path is transformed.Close(). Nothing flushes or releases the FoWriter, so the tail of the FO output can be lost, and an exception such as the XmlException caught below leaves the writer dangling. I'm wrapping each WriteFoDocument call in try/finally that calls foWriter.Close(). This keeps the existing catch blocks as they are and guarantees closing on both success and failure.

A using block would be tidier, but I'd first need to confirm that FoWriter implements IDisposable, and Close() is the call I know exists. One thing to check is whether closing FoWriter also closes output, which a caller might still expect to use. A test should confirm that the output holds complete FO content after conversion and that the writer is closed when WriteFoDocument throws.